The cleanup code in the file-format handlers calls Marshal.ReleaseComObject on vault-related objects and throws when one of them is an ordinary .NET object, such as a test fake. That breaks these paths outside real COM use. Cleanup should release real COM objects and quietly skip everything else.

Today each finally block releases properties, ops and nv whenever they are non-null. Marshal.ReleaseComObject throws ArgumentException if its argument is not a COM object. So when these variables hold managed implementations, cleanup fails. This probably happens with mocked vault interfaces in unit tests, or with some other managed wrapper. Because the throw comes from a finally block, it can also hide the exception that triggered the finally. The thread culture is restored before the releases, so that part still happens, but the method still fails. If the throw comes from the first release, the second one is skipped.

I'll add a Marshal.IsComObject check next to each existing null check. I could wrap each release in a try/catch for ArgumentException, but an explicit check states the intent more clearly and doesn't hide other failures. The same pattern sits in the settings code, in the other format handler and in the sync class, so those ReleaseComObject call sites need the same guard.

A test should do two things. First, pass managed fakes through these methods and confirm that no ArgumentException comes out of cleanup. Second, confirm that an exception raised inside the try block still reaches the caller unchanged.